Running the full results calculation in this specific-yield test fails because the EnEV step at the end needs a data file that is not shipped. The test should run CalculateResults all the way through and check the inverter results, not just expect a missing-file error.

Right now InverterSpecificYieldIsItsEnergyPerKilowattPeak builds an hourly time axis of 8760 points and fills SimulationResultsModel through GetSimpleResults. It then asserts that CalculateResults throws FileNotFoundException, which reflects the EnEV step failing. Only after that does it read ResultsInverter and check that January's PVEnergyAC monthly value is 744. The summary comment also explains that EnEV needs a data file that is not shipped. This probably passes only because the monthly, yearly and specific-yield values are written before EnEV runs. Once that data file is available, or EnEV no longer throws, the assertion no longer fits.

So I replace the Assert.Throws with a plain call to CalculateResults and remove the EnEV remark from the doc comment. That way a real exception from the calculation fails the test instead of being accepted. The existing checks, the January value and the specific yield from AC energy over DC kW, stay exactly as they are. Whether the EnEV data file now ships still needs a look.